The COM port list fails on Mono because WMI is not implemented there, so querying device captions throws and the page can't list ports. On Mono it should still list the bare port names from the system, and Windows should keep showing captions.

Two places build the port list the same way. Each calls SerialPort.GetPortNames, then runs the Win32_PnPEntity query through searcher.Get() and selects each Caption to attach to a port name. On Mono, searcher.Get() throws NotImplementedException. That exception probably escapes the web method and the page load, and then no ports appear at all. I'm moving the caption query into one shared static helper that both callers use. It catches only NotImplementedException and returns an empty sequence. Then FirstOrDefault finds no caption match and returns null, so in this caller each entry becomes the name followed by " - ", like "COM5 - ". I'm not using a broad catch, so real WMI failures on Windows still surface.

The other caller also changes its help_url field to HtmlGenericControl, probably also for Mono. A test should check that Windows entries stay "COM5 - caption", and that when the query throws, the list still has one entry per port.